The CSV export writes each field value unmodified. A value that contains the field separator or a line break therefore splits into extra columns or rows, and the exported file no longer reads back correctly. Such values need to be quoted so that every record keeps its shape.

The export loop writes each cell through `sb.Append(row[i])` and puts `fieldTerminator` after every field. Nothing is quoted, so a cell holding the separator string, or a carriage return or line feed, produces extra fields or breaks the row when the file is parsed. The fix belongs at the point where a non-special cell is appended. The other branch in that if/else handles something else, and I leave it as it is. I convert the value with `Convert.ToString` before checking it.

I am adding a small private static helper. If the value contains `fieldTerminator` (checked only when the terminator is not empty, since an empty string would always match) or contains '\r' or '\n', it wraps the value in double quotes and doubles any embedded quotes. Otherwise the value goes out unchanged, so ordinary output stays byte-identical. A value that contains quotes but no separator and no newline is not quoted. That matches the narrow goal here.

Tests should cover a value containing the terminator, one with an embedded newline, one containing both quotes and the terminator, and a plain value that passes through untouched.